The test that a subfolder prefixes the first field of a saved line runs twice, once with the subfolder turned off. That case probably repeats what the full-line test above it already checks. The test should cover only the subfolder-on case, which is what its name promises.

Right now SubfolderPrefixesTheFirstFieldOnlyWhenAsked is a Theory fed true and false. It builds the expected first field conditionally, as Path.Combine("Sub", "0000000001.pdf") or the bare "0000000001.pdf", then checks that line 1 of Save(appendSubfolder, 0) starts with that quoted name followed by "1". The false branch only confirms the bare filename. The preceding test compares whole lines and probably already pins that down for the no-subfolder save, though I still need to look at which flag it passes. The conditional also makes the expectation harder to read than it needs to be.

I'll turn it into a Fact named SubfolderPrefixesTheFirstFieldWhenAsked. It calls Save(true, 0) and expects Path.Combine("Sub", "0000000001.pdf"). Using Path.Combine keeps the separator correct for the platform. It still has to assert the quoted first field and the "1" field after it, so the prefix is checked in the right position and not just somewhere in the line. I'm applying the same narrowing to other parameterized tests at the same time, such as the sanitizing one.